The settings window's code is cluttered. Several private helpers carry summary comments that only restate what their bodies already say, and the save handler explicitly sets an option on the save dialog that appears to match the framework default. The code should be trimmed to what it needs, with the window behaving exactly as before, so that future edits have less noise to read around.

Right now `showParam`, `loadIni` and `IDC_CM_AUDIO_ENCODER_CHANGE_SelectedIndexChanged` each have an XML summary, but they are private and never appear in generated docs. The text just paraphrases the body: "reads the audio encoders, the muxers and the presets", "shows the block, then applies the dependency rules". Keeping those comments accurate is pure overhead, so I'll drop them rather than reword them. The helper and test code elsewhere is getting the same treatment: long summaries become short line comments or are dropped, and repeated console lines are merged into one.

In `IDC_TL_SAVE_Click`, the handler sets `OverwritePrompt = true` on `IDC_DG_SAVE` on every click before applying the filter. `SaveFileDialog.OverwritePrompt` already defaults to true, so the assignment should be redundant. I could leave it in as documentation, but it reads as if something else turns the prompt off. Before removing it, I still need to check how the designer initialises `IDC_DG_SAVE` and whether any other code sets `OverwritePrompt` to false. If anything does, this removal would change behaviour and I'd keep the line. A UI test should pin this down by saving to an existing file through the dialog. It should confirm that the overwrite prompt behaves as it does today and that the file is still written.